The track editor no longer builds against the current shared libraries. The update flag it checks for "nothing to redraw" has a different name now. The name `Style` is ambiguous where the song-position line gets its style. A tick value is changed in a way the tick type no longer allows. Some callers remove master volumes without saying whether to delete everything. The editor should compile again and behave exactly as before.

Every `UpdateView` override in the track editor returns early when `typeFlags` equals `UpdateViewTypeFlag.None`. In the enum as it now stands, that "no update" value is `Null`, so each of those comparisons needs to use the new name. The song-position path gets its style from `FindResource("SongPositionStyle") as Style`. `Style` is probably now ambiguous with a type of that name in one of the imported Design namespaces. Qualifying it as `System.Windows.Style` settles that without touching the usings. Other files show the same kind of clash, with `Sequence` and `PastePartPropertyCommand` now coming from `Design`.

When a drag would push the head breakpoint before tick 0, the code writes through `offsetX.Value`. I will apply the `-=` to `offsetX` itself. I expect the `Value` setter is probably no longer reachable, and that the tick type accepts the long on the right-hand side; I still need to confirm both. The result is still that `offsetX` becomes minus the head's `RelPosTick`, so the head lands exactly on 0. A test should drag a breakpoint left past the start and check that it clamps there, while a drag that stays inside bounds is left unchanged.

`RemoveMasterVolume` gets `isAllDelete = true` as a default, so callers that pass only the range delete everything in it. Callers that already pass false, such as the insert path, keep their meaning. I need to check that every two-argument call really wants the full delete.